Haggling with the shopkeep earns a discount, but buying still charges each item's full buy price, so talking the price down does nothing. The talk menu also shows only compliments or only insults instead of mixing them line by line. Both make shop talk pointless.

When the player buys, the loop checks that `Game.player.coins` covers `item.buyValue` and then takes exactly `buyValue`, so the `bonus` earned from talking is never applied. The fix belongs at the deduction. I take the discount as `bonus` percent of the item's `sellValue`: `Math.Ceiling` of `sellValue * bonus`, integer-divided by 100. That amount comes off `buyValue` before the coins are reduced. A test should buy a Magic Potion after haggling and check that the coins drop by the discounted price, not the full one.

In `Talk`, the branch `x >= 4` chooses between `compliments[rand]` and the insult list. `x` is not redrawn inside `Talk`, so every option line in a menu probably takes the same branch. Drawing `x = r.Next(5)` at the start of `Talk` decides each line on its own. The test should find at least one talk menu that shows both compliments and insults.